When a new source is added while the live TV channel caches are being synced, the sync loop over the cache dictionary can break partway through. Syncing should finish reliably for the existing sources even when a source is added concurrently. A newly added source should simply be picked up on a later event.

Right now the sync handler walks Caches with a foreach directly, outside AutoLock. The existing comment already admits the problem: if another thread adds a source to the dictionary during that walk, the enumeration can fail. For each entry it calls Sync() and records in updatedCache the source types whose Sync returns true. Dictionary enumerators probably throw when the collection changes, so that thread would lose the whole sync pass.

I'll take a copy of the entries into a list while holding AutoLock and then iterate that copy without the lock. I don't want to hold AutoLock around the whole loop, because Sync() may be slow or may take other locks, and that would block anyone adding sources for the whole pass. The cost is that a source added right after the copy waits until the next event to be synced. I'll update the comment to say this. Other writers to Caches still need checking to confirm they all take AutoLock. A test should add sources while a sync runs and check that nothing throws and that the updated list covers the copied entries.